When the hotspot moves from one node to another during editing, the node being left keeps its old hotspot marking. Only the newly targeted node should carry the hotspot. Stale markings on the old node make the editor show or act on the wrong node, so moving the hotspot should clear the old one.

Right now `previousNodeEdgeSet` is looked up with `_previousHotSpotNodeId` before the ids shift. That gives the node from two moves back, not the node being left, so any handling keyed off it targets the wrong node. Later, in the branch that advances the ids, only the new node (`nodeToSetHotSpot`) gets `HotSpot` assigned. Nothing resets the node that was current until that point, so its `HotSpot` value lingers.

I'll change the early lookup to `_hotSpotNodeId` so it really is the node being left. Once the ids shift, I'll look up the new `_previousHotSpotNodeId` and set its `HotSpot` to `HotSpot.None`. I'll skip that when the lookup returns null, for example on the first move or when the node was deleted. I'll also skip it when the previous and current ids are equal, so re-targeting the same node doesn't wipe its value just before the next assignment. A test should move the hotspot A→B→C and check that only C has a non-None `HotSpot`, and also cover re-selecting the same node.